The code uses terse or misleading local names, such as single-letter loop variables and generic names like "check" or "type", which make the logic harder to read. These should get descriptive names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the highlight loop of ShopHud, each menu button's child Image components are recoloured: the highlighted button's images go to green, the others to white. Both inner loops name the image `i`. That reads like an index, especially since `Highlighted - 1` indexing sits right beside it. This is part of a wider naming cleanup that also touches Wizard, so I'm renaming the loop variable to `image` in both branches. I'm not restructuring the loops or merging the branches, even though they are near-duplicates, because the goal is a pure rename with no behaviour change.

The only risk is a name clash or a missed usage inside each loop body. Each body contains only the colour assignment, so nothing else depends on the name. The existing colour values and the comparison against `menuButtons[Highlighted - 1]` stay exactly as they are. No new test is needed beyond confirming it compiles and highlighting still works.